The generated wrapper classes under NetScriptFramework.SkyrimSE.Implementations refer to Main.GameInfo without qualification in their TypeInfos overrides. Something nearer in scope than NetScriptFramework.Main can capture the name Main. These lookups should resolve reliably to the framework's Main so type metadata comes from the right place.

Each wrapper, for example impl_30b6_hkpBinaryAction__DefaultStruct, returns the result of GetTypeInstanceInfos on Main.GameInfo with its own type index (12470 here) from TypeInfos. The classes sit in NetScriptFramework.SkyrimSE.Implementations. C# searches the enclosing namespaces from the inside out, so a Main declared in SkyrimSE or Implementations, or a member called Main, would shadow NetScriptFramework.Main. That would probably give a compile error or a wrong binding. I have not confirmed whether such a Main exists today.

The fix is to write NetScriptFramework.Main.GameInfo in every TypeInfos override. A using alias or global:: would also work, but the full name is local and needs no per-file setup. The same edit applies to all the sibling wrappers: the struct ones (16036–16052), the 2535–2538 ones, and the hkp* ones (7285, 7286, 7301). The type indices stay the same. A build is the real check. A test could also confirm that TypeInfos still returns the same instance-info list for a known index.